Column definitions still mark "no max-number key" through the LegacyKeys enum's None member, sometimes cast to int and sometimes not. We want MaxNumKey treated as a plain number, with zero meaning the column has no max-number key. That keeps table definitions consistent across files and stops ordinary columns depending on a legacy enum member. Schemas and generated rows must behave as before.

In this table's definition the four non-primary columns (spsblaqactionnum, spsrootfolderurl, itemtypenum, flags) each set MaxNumKey to (int)LegacyKeys.None. Elsewhere the same "no key" value is assigned as the bare enum, and a primary key such as exttxeventnum gets LegacyKeys.ExtTxEventNum directly. A cast to long is now needed there, so MaxNumKey is probably becoming a numeric property rather than the enum. The int casts here look like leftovers from an earlier mismatch.

I am writing a literal 0 for the no-key columns instead of casting None to the new type. That way ordinary columns stop referring to LegacyKeys at all, and None could later be dropped. This assumes None equals zero and that the consumer of MaxNumKey treats zero as "no key". I still need to check both. Real keys keep their enum values, just cast, so IsPrimary, IsIdentity, properties and index definitions stay as they are. Every table definition needs the same edit so the build holds together. A test should confirm that no-key columns report zero and that keyed primary columns keep their enum's numeric value.